When respondents are resampled with replacement, a respondent drawn more than once is written to the new choice file several times under the same ID. Estimate utilities are looked up by respondent ID, so duplicate IDs make those copies impossible to tell apart. Every respondent in a with-replacement sample needs its own ID.

Right now the resampler loops over the chosen indices and writes `respondents[index]` unchanged. `DrawSampleWithReplacement` can return the same index several times, and its own comment says each copy is written with the same ID. The utilities of an estimate are keyed by respondent ID, so repeated IDs in a replicate collide when results are matched back to respondents. This probably also affects scoring against held-out tasks taken from that replicate.

My fix is to loop by position when `replace` is true and set each respondent's ID to its 1-based place in the sample. I use plain numbers rather than a suffixed original ID because the .cho header probably expects a numeric ID.

Setting the ID on the shared respondent object is acceptable here. The writer writes each respondent as soon as `AddRespondent` is called, so a later copy overwriting the ID does not change what was already written. Samples drawn without replacement keep their original IDs. The doc comment on `DrawSampleWithReplacement` also needs its claim about identical IDs removed.

A test should resample with replacement and read each replicate back. It should check that the IDs are distinct and run from 1 upward, and that each respondent's tasks still match some source respondent.